Downloading a menu fails whenever that menu exists in the offline dataset but not in the online one. The precondition rejects it with "Menu not in the online dataset". A download menu does not have to exist online, so such downloads should go ahead and not abort.

Right now InitializeDataObjects does two things for a menu name. It looks the name up in the offline tree and it looks it up in the online tree. Each lookup sits inside a DbC.Require, and the lookup is there to initialize the data object. The summary explains why: the menu's data objects have to exist on both sides before they are copied. The writer only walks the offline menu, though. A menu that appears only in the offline dataset therefore trips the online Require for no good reason. I'll drop the online check and keep the offline Require, because the offline lookup is the one that really initializes what the writer uses. I'll also update the summary so it says a download menu need not stand in the online tree.

The onlineTree parameter will now go unused. I'm leaving the signature as it is for now rather than touching the callers. I still need to check whether the copy step assumes the menu object exists online. It probably relies on the online lookup's initialization as a side effect.

A test should download a menu that is present only offline and confirm there is no precondition failure. It should also confirm that a menu missing from the offline tree still fails with "Menu not in the offline dataset".